The SagePay feed importer mangles some statements. A quoted field that contains a comma, such as a description with a comma in it, comes back with the comma missing. Files that end lines with a bare line feed instead of CRLF probably do not parse like CRLF files. Both should import correctly and match the source file.

The line splitter walks the input one character at a time and tracks whether a quotation is open. On a comma inside an open quote it simply continues, so the comma never reaches lCurrentText and the field loses it. The fix is to append the comma before continuing. Commas outside quotes still end the current element. I also want the loop to see consistent line endings. The rest of the switch probably expects CRLF, so I normalise every LF that has no preceding CR into CRLF before the loop.

I use a negative lookbehind rather than a plain replace of "\n" so that existing CRLF pairs are not turned into CR CR LF. A lone CR stays as it is. Other importers are being made tolerant of LF-only content too, for example the CSV hash stripping. Tests should check two things: LF-only input yields the same elements as CRLF input, and a quoted value like "Smith, John" keeps its comma.